The test helper that writes length-prefixed JSON frames behaves oddly when no split is requested. It still does an extra empty write, a second flush and a zero-length sleep. Unsplit frames should go out in one clean write. Split frames should keep the two-part delivery with a pause between.

Today `WriteFrame` sets `first` to the full frame length when `split` is false. It writes the whole frame, flushes, and calls `Thread.Sleep(0)`, which still yields the thread. Then it writes `frame.Length - first` bytes, which is zero, and flushes again. That trailing empty write is at best noise. Some stream types may treat it differently from no write at all, and that could make the unsplit tests observe something they aren't meant to. The helper also encodes the JSON twice, once for the byte count and once for the payload.

I'll encode the message once and build the frame from its actual length. When unsplit, `first` becomes 0, so the final write sends the whole frame in one go. Only the split path does the half write, flush and 300 ms sleep. I'm keeping the single trailing write rather than adding a separate else branch, so both paths share one tail. The tests should confirm that unsplit frames still arrive whole and split frames are still reassembled correctly.